LobbyTests carries its own copies of the frame-stepping, waiting, lookup, label-reading, message and click helpers. The same copies live in several other test classes. Every fix to one copy has to be repeated in the others, and they have begun to drift. The lobby tests should use the helpers the test classes share, while keeping the one lookup that really differs.

Today LobbyTests defines WaitFor, which polls a condition, sleeps 2 ms, runs a frame and fails after 10 seconds. It also defines Frames, Find, Text, Message and Click. These have the same bodies as the copies in ShellTests and elsewhere. The shared EngineReset class is gaining public static versions with those bodies, so I can drop the lobby's copies and pull them in with `using static EngineReset`. After that, the System.Diagnostics and System.Threading imports have nothing left to serve.

The one helper I keep is Shown. The lobby's version matches an object by its own name or by a path suffix built with the local Path helper. The shared Shown matches by name only. A member declared in the class wins over one imported with `using static`, so the lobby's calls to Shown still get the path-aware version. There is an edge here: Message now runs inside EngineReset and calls the shared name-only Shown on "MessageUI". That should be equivalent, because MessageUI is matched by its plain name either way, but I should confirm it. Type stays local as well. I should check that no other helper left in the lobby file collides in name or signature with the imported ones. The lobby tests should still pass with unchanged behaviour, particularly the message checks and the path-based Shown lookups.